When PDF text is converted to a metafile, characters in the 0x80–0x9F range (curly quotes, dashes, the euro sign and so on) come out as the wrong or invisible characters, and stray control codes end up in the emitted text. Text from simple WinAnsi fonts should appear as the intended characters, with control characters left out.

Right now the TextDisplayOp branch decodes text.Codes with Encoding.Latin1. The comment already says simple fonts are one byte per character in WinAnsi order, and Latin-1 only matches WinAnsi outside 0x80–0x9F. In that range Latin-1 yields C1 control characters where code page 1252 has the typographic quotes, dashes, bullet, euro and similar. So I decode with Windows-1252 instead. I take it from CodePagesEncodingProvider.Instance.GetEncoding(1252) directly, so I don't depend on the provider being registered globally, and I cache it in a static readonly field rather than looking it up on every text op.

After decoding I also drop anything below a space, because control bytes make no sense in metafile text. The existing whitespace check then still skips runs that are empty after filtering. A few 1252 positions are undefined, and what they decode to needs a look. The using directives probably need to cover LINQ, and the project needs the code-pages package if it isn't referenced already. A test should check that byte 0x93 becomes a left double quote, that 0x80 becomes the euro sign, and that a run made only of control bytes emits nothing.